Several pages and view models no longer compile because the names HybridWebView and WebEnvironmentBuilderService are ambiguous: more than one imported namespace seems to offer a type with each name. The code should build again with each name meaning our own Fendavo component and service, and with no change in behaviour.

In this file I import Fendavo.Mobile.Components and Fendavo.Mobile.Services.Environment alongside several other namespaces, including Fendavo.Mobile.Constants and Fendavo.Mobile.Services.DeviceInfo. The compiler probably finds a second HybridWebView (perhaps the MAUI control now in Microsoft.Maui.Controls) and a second WebEnvironmentBuilderService among those imports. I could qualify every use with the full namespace, but the code is spread across many files. A using alias per file is simpler: it pins HybridWebView to Fendavo.Mobile.Components.HybridWebView and WebEnvironmentBuilderService to Fendavo.Mobile.Services.Environment.WebEnvironmentBuilderService, and the bodies stay as they are. I also drop the Constants and DeviceInfo imports here, since I believe nothing in this file needs them and they may be part of the clash.

The same alias pair has to go into every page and view model that uses these types by their short names. Where an alias would be awkward, for example the bare WebView field in IVFWebViewModel, I qualify the type in full instead. The main test is a clean build. Beyond that, a quick check that the hybrid pages still load and that the built URLs are unchanged should be enough.